Setting a controller bar button's value through its value binding should behave like a user operating the control. The button or slider should show the new value and the value should go out as MIDI. Any echo of that message must not loop back into the control.

Today the binding's ValueSetter calls SetSlotIndex((int)value, true), and its comment only says the flag is passed through, so the meaning of true is unclear. I want a single method that stores _slotIndex and updates the widget. For momentary and toggle styles the button is checked only when the value equals MidiValueMax; for slider style the slider gets the value. When send is set, the method also injects the message through the OnscreenKeyboardDevice. I could drive everything by setting _slider.Value and letting the move handler send, but that path drops values that round to the last one sent, and it does nothing for buttons.

The echo is suppressed by setting _blockMidiFeedback around both the widget update and the send. A finally block clears it even if the send throws. valueNotifier fires after the flag is cleared, so PublishIfChanged still runs. The binding comment should say the true argument sends the value as MIDI. Tests should cover checked state at and below the maximum, the slider value, no message when send is false, the flag being clear afterwards, and the notifier firing once.